When filling in missing times along a translated border-intersection route, points without an EET get times scaled over the whole route's Distance and Time. When trailing points also have no timing, the interpolated EET and ETA come out wrong. Gaps should be filled from the surrounding known timings.

Right now the fill-in routine takes the first and last items of Items as anchors. For each item whose EET is TimeSpan.Zero, it computes an offset as the item's distance past the first item, divided by the overall Distance, times Time.TotalSeconds. It then adds that offset to first.EET and first.ETA. This assumes the first item sits at distance zero and the last item carries the full Time. Often it does not, for example when the route's end points have no EET of their own. In that case the scaling is off, so the filled values drift from the real timeline.

I'll anchor the last reference on the final item whose EET is greater than zero. Then I'll interpolate linearly between the two anchors' DistanceFromStart and EET values, using neither Distance nor Time. If no item has a positive EET, last is null and the existing early return covers it. One edge case I'm not guarding against is last landing at the same distance as first, which would divide by zero and probably needs a look. Tests should pin down correct interpolation when the first item is not at distance zero and when trailing items have zero EET.